The image sniffer misses two cases. Big-endian TIFF files, whose header begins with "MM", are not recognized as TIFF at all. Only the little-endian "II" form is detected. Top-down BMP files store a negative height, so they come out with a negative size. Both should be handled so these images get the right MIME type and a positive height when laid out.

The signature table matches leading bytes to a MIME type and an optional size decoder. For TIFF it only holds the little-endian header 0x49 0x49 0x2A 0x00. A Motorola-order file starts with 0x4D 0x4D 0x00 0x2A, so it falls through and is not identified. I'll add that second signature, mapped to MimeTiff with a null decoder like the existing TIFF entry. That follows how WMF already lists several signatures against one type, rather than adding special-case logic. The same table appears in another file in the same namespace, which probably keeps a parallel copy. It needs the identical entry there so both paths agree.

The BMP decoder skips 16 bytes to reach width and height and reads both as Int32. In a BITMAPINFOHEADER a negative height means the rows are stored top-down. The magnitude is the real pixel height. Taking Math.Abs of the height read fixes this without touching the resolution handling that follows. The other copy of the decoder, with its oddly named "wight" variable, needs the same fix. Width is never legitimately negative, so I leave it alone. Tests should cover several things: an "MM" header yields MimeTiff, the "II" form still works, and a BMP with a negative height reports the same positive size as its bottom-up equivalent.